Authenticate accepts SecureShellGssApiCredentials but ignores them, so a Kerberos login to an OpenSSH server is not possible today. Authenticate should use "gssapi-with-mic" (RFC 4462) whenever credentials are given and the server offers it. It should work with a user name and a Kerberos password, or with a ticket already in the cache, for example one from kinit. With no user name at all, the login user should come from the ticket's principal. Failures should come back as authentication errors that carry the Kerberos library's own message, so users can tell a wrong password from an unknown host.

Authenticate today starts with a "none" request and answers each USERAUTH_FAILURE by trying password, then keyboard-interactive. Its doc comment says GSSAPI has its own issue and is not tried. The credentials parameter is passed in and then ignored. The credentials class has only TargetName, so it cannot even say which user or password to use. I need to give that class a UserName and a Password, and teach Authenticate to use it.

On ordering, I want GSSAPI to come first in the failure branch, ahead of password. Someone who passes credentials clearly wants Kerberos. A triedGssApi flag stops a second attempt, and c_Allows on the server's method list gates it, just as it gates the other methods. If GSSAPI fails during the exchange, I throw instead of falling through to password, so the Kerberos error reaches the caller intact. The user name also has to be settled before the first "none" request, because every request carries it. So when credentials are present and userName is empty, I resolve it up front. I take the credentials' UserName if set. Otherwise I open a context from the ticket cache, read its principal, and drop everything from the last '@'.

The exchange itself goes in its own method, kept apart from the password and keyboard loop. The message numbers overlap: 60 means GSSAPI_RESPONSE here but something else for the other methods, so sharing one switch would be confusing. The method first builds the initial token locally, before it sends the request. That way a bad password or missing ticket fails before the server sits waiting for a token. It then sends the request with one mechanism, the DER-encoded Kerberos 5 OID, and loops over replies. On RESPONSE it sends the first token; on TOKEN it feeds the reply to InitContext and sends any output. It stops once the context is complete, then sends a MIC. The MIC covers the session id written as a string, followed by the raw auth request for "gssapi-with-mic" (RFC 4462 section 3.5). The final SUCCESS or FAILURE is left to Authenticate's loop.

For the error paths, ERRTOK hands the server's token to the library to get a readable error, then keeps reading. ERROR reads its two status words and records its message. A FAILURE during the exchange rethrows the recorded error, or else reports which methods the server allows. Any other message number is a protocol error. The library wrapper is a new P/Invoke class over libgssapi_krb5. It acquires credentials with a password when one is given, and from the cache otherwise. Its failures are SecureShellExceptions carrying the library's text.

Some edge cases need care. Empty output tokens must not be sent. A context can complete on the same reply that yields the last token, so I send the token first and then check IsComplete. The GssApi object is disposed on every path. If the server never lists gssapi-with-mic, the code falls through to password as before.

For tests, I want a real Kerberos realm behind the test OpenSSH server, with a separate ticket cache per test set through KRB5CCNAME. One test logs in with user and password, lists the home folder, and checks that no cache file is left behind. Another runs kinit and then logs in with empty credentials, so the user comes from the principal. A third pins the library messages for a wrong password, an unknown host, and missing credentials, each surfacing as AuthenticationFailed.